Several test classes each keep their own private copies of the same helpers: getting to the main menu, dying in the fire, picking up a power-up, clearing a wave, reading an enemy's state, and reading achievement progress. The copies have already begun to drift apart, for example in loop limits. Each helper should exist once, so every test drives the game the same way and a fix to one is a fix for all.

In ShopTests I have a private ToMainMenu, a private Die that sends FireDamage three times with 120 frames between sends, and a private static Progress that reads achievement progress with Find. BossTests has the same Progress but uses First. RunTests has its own Die, PickUp and Player, and ExtrasTests its own PickUp and Player. EnemyTests and ExtrasTests each have a ClearWave, but one caps it at 300 iterations and the other at 200. The base class GameTest is where these belong. There they become protected helpers and the copies go away.

When I merge them I have to pick one version of each. ClearWave keeps the 300 cap, since that also covers bosses. Progress uses First, so a missing id throws instead of returning null and then failing with an unclear error. StateOf returns the State object and not its name, and BossTests calls GetType().Name itself. The existing shop, run, boss and extras tests should pass unchanged, and that is the check that the shared helpers behave the same as the copies did.